Editing a sportsman's name on an activity's teams page does not enable File → Save, so the edit cannot be saved from the file menu. The activity's save also writes back every team and sportsman it holds. Because a sportsman imported into two activities is one row, an unedited copy held by the other activity can overwrite the edit. Edits must mark the document modified, and only edited rows should be written.

Today `Page` creates a sub-page, parents it to the activity, initializes it, adds it to `ViewModels` and refreshes it. Nothing listens to the page's `Modified`, so an applied sportsman dialog never reaches the activity or the document, and Save stays disabled. I'll subscribe to `page.Modified` and raise the activity's `RaiseModified`. The teams page has to raise `Modified` after an applied dialog. The document has to subscribe to each activity's `Modified` when `Activities` is set, and unsubscribe from the old collection's activities. `Save` calls `UpdateTeam` and `UpdateSportsman` for every team and sportsman with an Id. Kerugi and the team fight share one sportsman row, and the team fight saves after kerugi, so its stale copy wins.

Filtering on `IsModified` is narrower than reloading the shared row before writing, and it respects each activity's own edits. It only works if the flag is trustworthy. The sportsman `Assign` must carry over the edited copy's modified state, as the team's `Assign` already does. The property-changed handlers must ignore the `IsModified` and `IsInitialized` notifications, or setting the flag would count as an edit. A test should import one sportsman into kerugi and the team fight, save, and edit the name on kerugi's teams page. It should then assert that Save is enabled, save, reopen the file, and find the new name.